Every data-access call in DalviTra hardcodes a 600-second command timeout. Changing that means editing dozens of places across many classes, and they can easily drift apart. We want one place that sets the command timeout for all stored-procedure calls. That way the value can be tuned centrally, and every query uses the same value.

Right now each method sets CommandTimeout = 600 by hand. It happens on SqlDataAdapter.SelectCommand for the list selects, and on SqlCommand objects for the detail selects, ExecuteScalar inserts and ExecuteNonQuery updates. In this file that covers the rppsp_FARM_Select lookup and the other farm-list calls. One comment even restates the value as "600 seconds, which is 10 minutes". The duplication is the whole problem. There is no single knob to turn.

Database_Connection already provides SQLConnection and ConnectionString to all these classes, so I'll add a GlobalTimeout there and point every assignment at it. I'm keeping the per-command assignment rather than relying on the connection-string timeout, because that only governs connecting, not command execution. GlobalTimeout should probably stay at 600 so behaviour doesn't change. The comment about 600 seconds will then be stale and needs a look. The replacement has to reach every file that sets the timeout, so I'll search for any remaining literal 600s. A test should check that commands pick up GlobalTimeout.